The base formatted-block class and its subclasses use member names that have nothing to do with their jobs. CleanSymbol holds a height, DisableBitmap an ascent, TogglePlugin a natural width, HideWindow a layout width, ReduceStub whether the block has spaces, and UnregisterDevice/ClearBuilder merge checks and merges. This makes the layout and wrapping code very hard to read. The members should be renamed so that each name says what it does, with no change in behaviour.

The base block has virtual members that return 0 or false, and derived blocks override them. The height getter also feeds the default ascent. The natural-width getter feeds a width property whose setter is empty, and a derived class has to override it before the value can be changed. Two methods decide whether a neighbouring block can be merged and then do the merge. The block-merging loop and the wrapping code read these members by their current names, which hide what they mean. That is why a line such as "if line.TogglePlugin > maxPlacementBottom" is so hard to follow. I will rename them Height, Ascent, NaturalWidth, LayoutWidth, HasSpaces, CanMergeWith and MergeWith, and keep every body as it is.

Because the members are virtual, every override has to be renamed at the same time as the base. The superscript/subscript block and its helper properties need the same treatment. So do all callers: line metrics, bullet offsets, merging and space distribution. The paragraph's list of candidate lines also clashes with the old width name, so it gets its own name as well. Renaming is the right fix rather than adding comments, because the comments would drift away from the code. Existing layout tests should pass unchanged. A useful extra check is that the superscript offset stays Ascent − 0.65 × the tallest superscript ascent.